This part of the database layer refers to driver and name-style values by spellings that no longer match the shared DriverEnum and NameStyleEnum. PostgreSql, MsSql, XMemDB, Odbc, MySql and NameStyleEnum.Quote are all used here, while the surrounding files are moving to one canonical set. The file should use the same driver and name-style values as the rest of the project, so that it builds and so that the per-driver branching in value formatting, date literals, right-trimming and column naming stays correct.

The file branches on DriverEnum in several places. Empty-string defaults are skipped for Oracle, PostgreSql and DB2. The date-literal fallback picks a format per driver. The value-to-SQL dispatch has three or four near-identical switches that route to DB2ToSQL, SQLServerToSQL, SQLiteToSQL, OracleToSQL and PostgreSQLToSQL. The right-trim decision covers another set of drivers. Those switches currently use MsSql, XMemDB, PostgreSql, Odbc and MySql. Column names are taken with NameStyleEnum.Quote in the pre-unicode lookup, the "a_or_b" alias, the case expression and the plain column path.

The sibling files are converging on one vocabulary. Table maps ORACLE_ODP to Oracle and POSTGRES_NPGSQL to PostgreSQL. Server replaces Sql2000, File, SqlCe, Odbc and OleDb with SQLServer, Access, SQLite, Codebase and FoxProForCodebase. Column-name calls elsewhere move to NameStyleEnum.Database. This file has to follow, or it references members that no longer exist. My mapping follows the helper names the branches already call. The branch calling SQLServerToSQL becomes SQLServer. The one calling SQLiteToSQL, which is also the one with the SQLite comment, becomes SQLite. PostgreSql becomes PostgreSQL. In the right-trim switch I make the same substitutions for MsSql and XMemDB.

The date-literal switch is the one place where the choice is not purely mechanical. The branch that writes a quoted literal without milliseconds becomes Access. The second datetime(...) branch, which sits next to FoxPro, becomes FoxProForCodebase. Oracle keeps its TO_TIMESTAMP_TZ form with a zero offset. PostgreSQL still falls through to the default, which keeps milliseconds. The comment on that switch still talks about ODBC and MySQL dropping milliseconds. I leave its wording as it is for now, but it needs a look, because it no longer names the values the branches use.

For names, I use NameStyleEnum.Database everywhere Quote appeared. In Server.GetName the Database style returns the name unchanged, so the alias and the pre-unicode key are built from the plain name. The pre-unicode lookup lower-cases both parts anyway, so entries in PreUnicodeColumns still have to be lower case. The case expression and the plain column path hand the raw name to SQLColumnName. Whether SQLColumnName adds the driver's identifier quoting, or whether unquoted names now reach the SQL, is something I still need to check. If SQLColumnName does not quote, reserved-word column names could behave differently after this. I considered keeping a separate quoting style, but the other files converge on Database, so this file should match them.

Beyond this file, every other switch on DriverEnum and every GetName call in the project has to move to the same names. That includes Settings.DriverStyle and MakeConnectionString, and whatever defines the enums. Any driver with no case after the renaming quietly falls to the default. The most likely trap is Access, FoxPro and FoxProForCodebase, which now select the literal date formats.

A test should fix the date literal for each driver. For a value like 2024-03-05 07:08:09.012, Access should give the literal without milliseconds and FoxPro and FoxProForCodebase should give datetime(2024,03,05,07,08,09). Oracle should give the TO_TIMESTAMP_TZ form with .012, and PostgreSQL and the default should give the literal with .012. The test should also check that string, date and number dispatch reaches the right helper for SQLServer, SQLite, Oracle, PostgreSQL and DB2, and that the empty-string default is skipped for Oracle, PostgreSQL and DB2. It should check that right-trimming is on for SQLServer, SQLite and DB2. It should also check that the "a_or_b" alias and the pre-unicode lookup use the Database-style names, and that the lookup ignores case.